Documents can't be saved on the device today: DocumentStorage.Persist just throws "not implemented". A document needs to be kept on the terminal, in the open database's data folder, so that it survives an app exit, restart or crash and can be read back later.

Right now Persist throws NotImplementedException("B6"), so any path that tries to keep a document on the device fails. The document serializer on MainApp is being filled in at the same time. InitSerializer builds an XmlSerializer for Document once and exposes it as DocumentSerializer. So Persist can call InitSerializer and then use that serializer, rather than building its own each time, which would be slow for XmlSerializer. I'll write one XML file per document, named by its Id, into a Documents subfolder. That gives a stable place to find a document again by id.

The folder comes from PathConfiguration.DatabaseDataPath, falling back to MainApp.CurrentApp.GetDatabaseDataPath() when that is null. If no app is open either, this will probably throw, and that needs a look. I create the folder first. File.Create overwrites an existing file, so saving again replaces the old copy. A test should persist a document and check the file at Documents/<id>.xml, that it deserializes back to the same document, and that a second save overwrites it.